Layer names, resource paths, scene names and sprite prefixes are written as literal strings in many scripts. The "Doll" layer and the ResultPopup prefab path are each repeated in several places. Renaming an asset or layer means finding every copy by hand, and one missed spot breaks at runtime without a warning. Each of these should be defined once and shared.

In ExitCheck.OnTriggerEnter, the layer test calls LayerMask.NameToLayer("Doll"). On a win, it loads "GamePrefabs/UI/Game/ResultPopup" through Resources.Load and calls Result(true, false). CraneCol uses the same "Doll" literal, and ControlBtn loads the same popup path. If one copy drifts, NameToLayer returns -1 or Resources.Load returns null, and the Instantiate call fails only when the code runs.

The project already keeps shared constants such as Stage_Count on the INI class, so I'll add the layer name and the prefab path there and reference those in ExitCheck. I prefer this to a local const in each script, because per-script copies would still drift apart. The stored values must match the current literals exactly so nothing changes at runtime. I'll apply the same treatment to ControlBtn, CraneCol, Manager_Game, UI_Result and the scene scripts. A test should confirm that a doll entering the exit still shows the win popup.